Azure AD sign-in finds an existing admin user by email alone, so it can attach that account to an Azure AD identity that does not belong to it. An existing account should be used only when it is already linked to the signing-in Azure AD account, or already belongs to a customer on this tenant. Otherwise, sign-in should fail with a clear message.

Right now the handler looks up `db.AdminUsers` by `Email == username`. If there is no match, it creates a new `AdminUser`. If there is a match, it goes on with that record, and the rest of the flow probably stores or trusts the Azure AD id without looking at what is already there. Email alone decides which account is used, and that is the problem. I want a guard right after the lookup. If `AzureAdUserId` is set and differs from `azureAdUserId`, reject. If it is not set, reject unless `AdminUserOnCustomer` has a row tying the user to one of the customers in `customersOnTenant`. On rejection I log the message, write it to the response and return.

I turn the tenant customer ids into a plain list first, so `Contains` can run inside the EF query. The null-user path stays as it is. When `customersOnTenant` is empty, every unlinked existing user is refused. Tests should cover five cases:
- a matching Azure AD id
- a mismatching id
- an unlinked user with a tenant customer
- an unlinked user without one
- the new-user path.